The logic that decides which exception pane to show compares exception ids and error levels against bare numbers such as 0–3 and "3 or more". Nobody reading it can tell what those numbers mean without looking elsewhere, and the code can silently drift if the underlying definitions change. Express these decisions in terms of the named exception kinds and severity levels, with no change in which panes appear.

Right now `SelectExceptionControl` switches on raw ids: 0, 1 and 2 explicitly return `ExceptionControl.None`, 3 returns `ExceptionControl.TitleNotFound`, and anything else falls to `None`. The caller then builds a `CitationExceptionControl` only when the selector is `None` and `resolutionException.ErrorLevel >= 3`. The meanings exist as `TOAAddInGlobals.ResolutionExceptionType` (CitationNotFound, TitleDoesNotMatch, CitationMisspelled, TitleDoesNotExist) and `TOAAddInGlobals.ResolutionExceptionLevel` (including Warning), so I use those members in the case labels and the threshold. I keep the explicit `None` cases and the default rather than collapsing them, because listing the known kinds documents that they were deliberately considered, and I update the comments to name the kinds instead of numbers.

This is meant to change readability only, so I need to confirm that the enum values actually line up: CitationNotFound through TitleDoesNotExist must be 0 to 3 in that order, and Warning must be 3, otherwise pane selection shifts. `ErrorLevel` is compared as an int, so I cast the Warning member rather than changing that property. The case labels also only compile if the switch parameter's type fits the enum members; I still need to check the parameter type of `SelectExceptionControl` and what `ExceptionId` is. A test should pin that only TitleDoesNotExist maps to TitleNotFound, that unlisted ids map to None, and that a level just below Warning gets no pane while Warning does.